When a module's reply over the network socket arrives in more than one packet, the controller does not put it together. Each later packet overwrites the start of the receive buffer, and a reply counts as complete only if a single read returns all of it. Split replies should be joined in order and accepted once the expected number of bytes has arrived, so that configuration exchanges work on links that fragment traffic.

The receive loop calls _socket.Receive(receiveBuffer, requestCommand.SuccessResponseSize, SocketFlags.None) on every pass. That always writes at offset 0, so the second chunk of a split reply lands on top of the first. The completeness check compares only that one call's count with receiveBuffer.Length. The loop keeps going while the last read returned more than zero bytes, so a fragmented reply is never accepted as whole and its bytes end up scrambled. I want a running receivedSize. Each Receive should write at that offset and ask for only receiveBuffer.Length - receivedSize bytes. That way it cannot run past the buffer or pull in bytes that belong to the next reply, which reusing SuccessResponseSize at a nonzero offset could do. The break test and the loop condition should both use the total. The loop should stop when the reply is complete or when Receive returns zero because the peer closed. The error path can swap receiveBuffer for errResponse partway through, so I need to check that comparisons against receiveBuffer.Length still behave as intended after that swap.

The serial controller probably has the same kind of fault in how it tracks its read position and when it stops, so it needs a look too. A test should deliver one reply in two or more chunks and check three things: the bytes are joined in order, the loop ends once the full length has arrived, and a zero-byte read ends the loop without looping forever.